The date-range picker control has a few single-use local variables: the From and To date string getters and the preset-menu click handler. They add noise without adding meaning. Tidy them up so the code reads more directly, keeping the formatted dates and preset behaviour exactly as they are.

The From getter copies dtp_From.Value into a local dt and then formats it as "yyyy-MM-dd". The To getter does the same with dtp_To.Value. In the menu click handler, e.ClickedItem.Text goes into a local str that only feeds the switch. None of these locals is used a second time or changes the value, so I can inline each one into the expression that uses it. The getters still return date-only strings. The switch still matches on the menu item's display text, so the comment about renamed items falling into the default branch still holds and stays where it is.

This is a pure refactor and I want no change in behaviour. I keep the dt in the handler, which is built from CurrentDate, because the preset branches probably use it. A test should check that the From and To getters return "yyyy-MM-dd" strings after a preset sets a time part. It should also check that clicking "今天" still sets dtp_From to the start of CurrentDate.